Editing an existing cashiering register group and saving it without renaming it goes wrong. The group's current name is treated as a duplicate of itself. The user should be able to change only its settings, for example turning on checks being allowed, and have that save with no duplicate-name validation error.

The test for editing a group in the cashiering register tree already covers creating groups, toggling settings and renaming one to "West". It never saves a group while leaving ebGroupName unchanged. The duplicate-name check on btnUpdateGroup probably compares the entered name against every stored group, the one being edited included, so an untouched name collides with itself. I want the uniqueness check to leave out the group being edited. Skipping the check whenever the name is unchanged would be weaker, because it misses case or whitespace variants that still match the group's own stored name.

The test needs a real edit, so it sets cbIsCheckAllowed to true, clicks btnUpdateGroup and answers No to the follow-up prompt. It then asserts that ebGroupName has no validation message and that the stored group's CheckSetup.IsTenderAllowed is true. The test already renames to "West" afterwards, so a true duplicate still has to come out through the existing flow.